In the TutSquareAnim loop that finds the first empty tutorial square, the local holding the current entry is named `a`. That is cryptic, and the loop is hard to follow at a glance. It should have a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks `Squares` from index `i` while the key exists. For each entry it asks `Gridv2.Grid.GetBlock` for a game block at the holder's `Pos.y` and `Pos.z`. If a block is there, it moves on to the next index. If not, it plays "TutNumberIdle" on that holder's `anim` and sets `i` to `Squares.Count + 10` to end the loop. The local `Holder a` carries all of this, and a single letter says nothing about it being the tutorial square under inspection. I am renaming it to `square`, which matches the dictionary it comes from.

This is a pure rename. The condition, the `i++` step, the exit value and the animation name all stay as they are. I am not reworking the loop to use `break`, because that would go beyond readability. The variable is block-scoped, so the rename cannot clash with anything outside the loop. There is no new behaviour to test. The existing tutorial flow should still mark the first empty square as idle.